The servo position store uses misleading names. The per-project list on ServoData is called servoPop, and the XML save/load code names its locals after "ps" and "buttons" even though it handles projects and servos. This makes the persistence code hard to follow. Give the list a clear name that code and tests can rely on, with no change in behaviour.

Today ServoData holds a projectID and an ArrayList field named servoPop. The save routine writes one "Project" element per ServoData with an ID attribute. For each ServoPos it writes a "Servo" child carrying servoID, parentID, x, y, z, rx, ry and rz. The load routine reads these back with int.Parse. The locals of both routines (psElement, psButton, buttonElement, psNodeList) look like leftovers from some button-related code. I'm renaming the field to servoPosList and the locals to projectElement, servoElement, servoPos and projectNodeList. The XML element and attribute names stay exactly as they are, so files already on disk still load. The cleanup also reaches the BLE sender, where the checksum accumulator and the loop variables get clearer names.

Every reference to servoPop has to move to servoPosList, including the store test. That test saves one servo for project 5, restarts, reloads, and asserts the single entry round-trips with all eight values, including the negative y. It also asserts that project 6 returns null. It should pass unchanged apart from the field name. Other callers of the field in the project probably need the same update, and I still need to search for them.